Calling RunWorkerAsync on an AsyncWorker that is still busy swaps in the new job's DoWork and completion handlers. The running job then reports its completion to the wrong handler. A busy worker should refuse the second job and keep its own handlers.

Inside the lock, RunWorkerAsync assigns a_oDoWork and the other handler fields from its arguments. The comment there says these assignments replace handlers and do not add to them. Nothing checks a_bIsBusy before the assignment. So a second call made while the first job runs overwrites the handlers, and the first job's completion goes to "second". The fix is to check a_bIsBusy under the same lock, before any field is touched, and to throw InvalidOperationException. That follows what BackgroundWorker does, and it leaves the running job's handlers alone. Queuing the second job or ignoring the call without notice would hide caller mistakes.

The check relies on a_bIsBusy being read consistently. The ThreadAbortException path resets a_bIsBusy and the related flags without taking the lock, so I'll wrap that reset in a_oLock as well. The test should start a job that blocks on an event, then assert that the second call throws. After releasing the event, the completion should read "first".